The boundary clamp quietly stops working when the "BoundryLeft" or "BoundryRight" object is missing, which hides a broken scene. It should look both up at start and clamp every frame unless cutThru is set, so a missing boundary fails loudly.

Right now Start finds "BoundryLeft" and "BoundryRight" into temporaries and only assigns boundaryLeft and boundaryRight when each is found. LateUpdate then returns early if cutThru is set or if either transform is null. The effect is that a scene without those objects gets no clamping at all and no error. That is defensive code for a case that should probably never happen, and it masks a setup mistake. I am also trimming unused state elsewhere, and these guards are the same kind of noise.

I will assign both fields straight from GameObject.Find(...).transform and leave only cutThru in the early return. The clamp against boundaryLeft.position.x stays as it is. The lookup names keep their odd spelling, since they have to match the scene objects. A missing boundary will now throw in Start, and then in LateUpdate. Before relying on that, I still need to check that every scene using this component has both objects. A test should pin down three things: a position beyond a boundary is clamped, cutThru skips the clamp, and a missing boundary raises an error.